In the upload routines for tables, cells and products, the local flag that decides whether to skip the first row of the source array is named the opposite of what it means. It is called ReadFirstStringAsData, yet when it is true the row is skipped rather than read as data. Anyone reading or changing the header-row handling can easily get the logic backwards. The flag's name should state its real meaning in all four places where it appears, with no change in which rows are uploaded.

In each of the four import loops (table upload keyed on totRowCount, cells upload keyed on rNo, and two products paths keyed on rowNe), the first iteration sets a local boolean to NotReadFirstString || templates == null. It then builds the schema from either the templates or the first array row, starts the upload where that path does so, and sets HasUploaded. If the boolean is true, it bumps the row counter and continues, so row zero is not uploaded. The name ReadFirstStringAsData says the reverse: a true value means the first row is treated as a header or is unwanted, not that it is data. The values are correct. Only the name is misleading.

I will rename the local to skipFirstRow in all four places and keep each expression exactly as it is. A rename keeps the change small and obviously behavior-neutral. Inverting the boolean to fit the old name would mean rewriting every condition and adds risk for no gain. The public NotReadFirstString property keeps its name because callers set it. The cells path checks skipFirstRow || templates == null, which is redundant because templates == null is already part of skipFirstRow. I will leave that as it is, since simplifying it is a separate cleanup and the result is the same either way.

Each variable is local to its block, so nothing outside those blocks should need to change. A build will catch any use I miss. A test should confirm that, for tables, cells and products, the first row is skipped when NotReadFirstString is set or templates is null. With templates present and NotReadFirstString false, the first row should be uploaded on the table and products paths. That pins down that the rename leaves behavior unchanged.